Several test classes each carry their own private copy of two small helpers. One collects every component of a given type in the scene. The other steps frames until a condition holds and fails the test if it never does. The copies have drifted. One file's version returns a bool that every caller has to wrap in Assert.True. The level-flow file's version asserts inside the helper and has a 600-frame default. Tests should share one version of each helper so they all behave the same way and new test files don't grow a fourth copy.

In the level-flow tests, All<T> walks EngineLoop.AllObjects(), calls GetComponent<T> on each object, and keeps whatever is not null. Because it never filters on activeSelf, inactive objects are included, and that matters. The restart test relies on it: it asserts that no bullet in the list is active, which only works if inactive bullets are in the list. RunUntil in the same file calls host.Frames(1) until done() is true or max frames have passed, then calls Assert.True(done()). Its max defaults to 600. The player tests have a near-twin called Until. It does the same loop with a required maxFrames, but it returns done() and leaves the assertion to the caller, so every call site is written as Assert.True(Until(...)).

Nothing here is broken. The problem is duplication, and the copies have already drifted. The Play class already holds the shared test entry points: Level, Find, Teleport, StandStill and Named. These two helpers fit there as well. I'll add Play.All<T> and Play.RunUntil, adopting the level-flow semantics for RunUntil: it asserts internally and defaults max to 600. I'll also add doc comments. One says that All covers inactive objects too. The other says that RunUntil fails when the condition isn't met within max frames.

I could keep the bool-returning form instead, since callers could then choose to branch on a timeout. No caller in either file does that, though. Every use is immediately asserted. Making the helper assert means nobody can forget the wrapper, and it shortens every call site. The cost is that a failure now reports as a bare Assert.True inside the helper rather than at the call site. That is the same as the level-flow tests today, and the stack trace still points to the caller. The player tests lose nothing, because each of their calls passes an explicit limit of 15, 60 or 100 frames, which carries straight over.

A few edge cases need checking. RunUntil calls done() once more after the loop. Conditions like GameController.IsPaused or activeSelf checks are pure reads, so the extra call is harmless. A caller that wants zero frames gets just the final check. Win and the player-death wait call RunUntil without a limit and rely on the 600 default, so the default has to stay the same. All<T> returns a fresh list each call. Shot compares a before snapshot against later calls using Contains, and that still works because the entries are the same component references.

For the rest of the work: Play needs `using System;` for Func and `using System.Collections.Generic;` for List. In the level-flow file, I delete both private helpers and prefix every call with Play. That covers Shot, the bullet restart check, the item lists, the Enemy/Item state asserts, and all the RunUntil waits, including the scene-name waits for Loading, Ending and LevelSelect. In the player tests, I delete Until, replace each Assert.True(Until(...)) with a plain Play.RunUntil(...), and drop the `using System;` that only Until needed. Any other test files with similar local copies probably deserve a look too.

There isn't really new behaviour to pin down with a test. The existing tests are the check. They should pass unchanged, with the same frame limits and the same inclusion of inactive components. In particular, the restart test's assertion that no bullet stays active only means something if All still returns inactive bullets. A run of the whole suite after the move will confirm nothing shifted.